When the folder scan meets an "_e.txt" file that is not a real e-file (no semicolons, or fewer than 23 fields), it stops and leaves that file and every file after it in place. Each tick then stops at the same file, so later files never get read. Such a file should be cleared away so the rest of the batch still gets processed.

Right now the loop over files reads each "_e.txt" with ReadEFile. If the content has no ";", which is the case for the Logic Manager Desktop Scanner e-file, it does Exit For. If the split gives A.Length < 23, it also does Exit For. Exit For leaves the whole file loop. The bad file is never removed, so on the next tick the loop probably hits it again and stops again. Every file after it is stuck for good.

I will make both checks delete the file and then Continue For, so the loop goes on to the next file. I'm not just skipping the file without deleting it, because then it would be read again every tick. Deleting matches how the other files are handled. File.Delete sits inside the existing Try, so an IO failure there goes to the same handler; I still need to check what that handler does. A test should place a semicolon-free file and a short one ahead of valid files, then check that the valid ones are processed and both bad files are gone.